Suspension tuning is not remembered correctly between sessions. When I move the front or rear spring or damper sliders, the car responds properly. But the next time the customization screen loads, those sliders come back wrong, usually pinned at their maximum, instead of where I left them. The saved suspension settings should restore the sliders, and so the car, to exactly the positions I chose. Otherwise every tuning change is effectively lost as soon as the screen is reopened.

Each of the four suspension handlers works the same way. SetFrontSuspensionsSpringForceBySlider scales slider.value by 10 * 10000, clamps the result to 10000–100000, and applies it through RCC_Customization. The damper handlers scale by 10 * 1000 and clamp to 1000–10000. Each handler then stores the scaled, unclamped tempValue in carDataStorage. The existing comments even note that the stored value is not clamped. initializeUI reads these fields back into the sliders. A slider whose range is probably 0–1 then receives something like 50000 or 5000, and Unity clamps it to the top of its range. That explains the maxed-out sliders.

I see two ways to fix this. One is to keep storing physical units and divide again when the UI is initialized. The other is to store slider.value directly. I'm storing the raw slider value. It is the single source the UI needs. The physical value can always be derived from it with the same scaling and clamp. It also avoids a second copy of the 10 * 10000 and 10 * 1000 factors drifting out of sync. This does change what the storage fields mean. Anything else that reads frontSuspensionSprings, rearSuspensionSprings, frontSuspensionDampers or rearSuspensionDampers, for example code that applies the saved setup when a car spawns, still needs a look. That code may need to apply the scaling and clamp itself. Data saved under the old meaning will also load as huge slider values. It may need migration, or it may simply be acceptable to let it clamp.

I'll update the comments so they say the slider value is stored because initializeUI reads it back. A test should move each slider to a value such as 0.05 or 0.5, reinitialize the UI, and check two things. The slider should return to the same value. The car should still receive the clamped physical force or damping.